The external borrow accounts sheet needs to remember the user's aggregated accounts in the app cache, kept apart per user. Today the storage helper only saves fixed, named values per user, so the sheet cannot save this list per user.

Today the storage helper interface writes to ICacheService in two ways. There are per-user setters such as SetExternalAccount, which builds its key with GetKey("HasExternalAccount"). There is also PutLocalStorageValueAsync, which uses the raw key and needs an expiration. The sheet's view model now resolves ILocalStorageKeyHandler itself and has a key name, AggregatedAccounts, in LocalStorageKeyConstants. Adding one more hard-coded setter would not scale, and the raw-key method would lose the per-user scoping. So I am adding a generic default method that takes a value and a key name and passes the key through GetKey.

I am making it return void and discarding the task so the sheet can call it from synchronous code. The cost is that a failed write goes unnoticed, and a later read might run before the write finishes. Whether the calling code can live with that still needs a look, as does whether a matching per-user getter already exists. A null value simply goes straight to SetAsync. A test should check that the value lands under GetKey(key), not under the raw key, and that a user-scoped read returns the same value.